In the unified diff view, dragging the gutter over a changed line and choosing "discard lines" does not fully revert it. The selection covers the removed ghost row and the new row. The new text is dropped, but the old line never comes back, so the file loses a line instead of getting its original back. Discarding a selected change in the unified pane should restore the original text for exactly that change and leave every other change in the file untouched.

When the unified pane receives a block selection, every row is mapped through the side it came from, and a gutter drag reports Right. A removed line appears in the unified pane as a ghost row whose RightIndex is null. With side fixed to Right, that row has nothing to map to. The mapping that follows the row lookup in DiffViewModel probably drops it or returns null for it, so only the added line counts as selected. Discarding that alone deletes "TWO" and never restores "two". That matches what the current test asserts, and that expectation is itself the bug.

My fix: when the side is Right, the row has no right index, and the view is not SideBySide, map the row through the Left side instead. The ghost row then selects its removed line, and the block reverts the whole change. I don't want to change which side the gutter reports, because in side-by-side mode Right has to stay meaningful, so the fallback applies only in unified mode. The test should pick the first two non-context rows (the ghost row and the added row), push them as a Right selection, and check two things: one confirmation is asked, and the file reads "one\ntwo\nthree…TEN". The asserted content keeps "TEN", so the second change still has to survive after the discard.